On machines whose decimal separator is a comma (for example German settings), project files do not round-trip. Stored numbers such as overbank stations and Manning values come back as zero or wrong after saving and reopening. Numbers in project files must read the same whatever the user's regional settings are.

Today ParseToDouble calls double.TryParse with only the value, so it parses with the current culture and silently returns 0 on failure. That behaviour suits text typed by the user in the UI, but the file readers use the same helper for fields stored in the file. Those fields are comma-separated lists such as the overbank line "10,45.5,102.3" and the Manning rows. Under de-DE, "45.5" is read using the German separators rather than as forty-five and a half. I could add a separate invariant-only parser. Instead I am adding an optional culture argument that falls back to CultureInfo.CurrentCulture. That keeps existing UI callers unchanged and lets the readers pass CultureInfo.InvariantCulture. Whether the writers already emit invariant text still needs a look. I state NumberStyles.Float | AllowThousands explicitly because it is the default style the single-argument overload uses.

The readers in both projects need updating at their overbank and Manning parsing sites. The colour field is left as it is because it goes through ParseToInteger. A test should save and read a project while the current culture is set to de-DE, then assert that the fractional values survive. It must restore the original culture afterwards.